When a CFG packet has no earlier power control packet, the shutdown-time check currently passes. The missing packet is silently counted as success. A missing power control message should instead fail the shutdown check, just like a gap over the 60-second limit.

Right now the code fetches the previous GENERAL_PC tester message with GetPrevQImessage and takes its dStartTime through a null-conditional. It then computes diff as a nullable double. When there is no previous message, diff is null. In C#, a lifted comparison like diff > limit returns false for null, so the condition `diff > limit && diff != null` is skipped. The existing comment even states outright that the check passes in that case. That is the wrong outcome, because with no power control packet we cannot show the BSUT detached in time.

The fix is to treat null as a failure: test `diff == null || diff > limit`. The null test goes first, so the result does not rely on how lifted comparisons behave. I'll update the comment to match. The failure branch stays the same: same description, and the result is still set to NotTested. A test should cover three cases: a missing PC packet, which fails; CFG at 75.0 s with PC at 10.0 s, which fails; and a gap of exactly 60 s, which should not fail because the comparison is strictly greater-than.